In the letter-index control, the method that builds each letter label assigns the new Label to a throwaway local and then returns that local on a separate line. This is a small tidy-up: return the label directly, keeping the behaviour and the appearance of the letters exactly the same.

CreateLabel takes a character and a flag saying whether the collection contains entries for that letter. It builds a Label whose text is the character, attaches a TapGestureRecognizer that calls OnLetterClicked with that character, and picks the FontSize and HeightRequest through ResourceHelper, choosing by Device.Idiom. It stores the result in a local called l and returns it straight away. The local serves no purpose: nothing reads or changes it between creation and return. So the object initializer can be returned directly.

I am not pulling the font-size expression, which is repeated, into a helper here. That would be a bigger change than this cleanup needs. Since the initializer itself stays the same, the text, the tap command, the sizes and the contains-dependent styling are identical. Callers are unaffected because the signature does not change. No new test is needed beyond what already covers the index labels. A check that tapping a label still calls OnLetterClicked with the right character would be enough.